When the configured update time falls in the last quarter hour of the day, the module install that runs 15 minutes later lands after midnight and is not scheduled for when it should be. It should run then, and the install-timer test should stop sleeping near midnight.

`DueAt` takes a time of day and returns `timeOfDay - now` when `now <= timeOfDay`. Otherwise it wraps to the next day. The install timer probably passes the update time plus a quarter hour, and for a late update time that sum is at or past a full day. Say the sum is just past 24 hours and the clock has already crossed midnight. Then `now <= timeOfDay` holds, and the install is scheduled almost a day late instead of within minutes. I plan to reduce the incoming value modulo `TimeSpan.TicksPerDay` inside `DueAt`. That fixes every caller in one place, rather than having each caller handle the wrap.

The install-timer test works around this today. If running now would need an update time before midnight, it sleeps until about 00:15:30, which can stall a run for up to a quarter hour. It then subtracts 15 minutes from a TimeSpan. Instead I compute `updateTime` with DateTime arithmetic, so that just after midnight it becomes a late time on the previous day. The test then covers the past-midnight case whenever it happens to run then, and it still checks that the tenant database is backed up and brought to the latest version.